SendUpgrade in WebSocketConnector builds the WebSocket upgrade request in a local StringBuilder whose name is written in snake_case. The surrounding code uses camelCase for locals, such as key and bytes, so this one name stands out and makes the method harder to scan. The name should follow the same convention as the rest of the code. The request the connector sends must stay exactly the same, byte for byte, because servers rely on its request line and headers.

SendUpgrade builds the request in a StringBuilder called request_text. It writes the GET line with the path, using "/" when Path is null or empty, then Host from HostHeader(request.Host, request.Port), Upgrade, Connection, Sec-WebSocket-Key and Sec-WebSocket-Version 13. It adds Authorization: Bearer only when BearerToken is non-empty and User-Agent only when UserAgent is non-empty, then the blank line. It encodes the result as UTF-8 and writes it to the stream. The only trouble is the local's name. It is the one snake_case identifier among camelCase ones like key and bytes, and it reads like a leftover from a different style.

I'm renaming it to requestText and nothing else. The method could also be tidied into interpolated strings or one chained builder expression. That would mix a style cleanup with a rewrite of code that puts exact bytes on the wire, and it would make review harder for no gain. A plain rename keeps every Append call, the header order, the conditions and the CRLF endings exactly as they are. I'm doing the same kind of pass elsewhere, replacing locals whose names mislead or clash with the convention while leaving behaviour alone.

The only risk is missing one use, most likely the final ToString() call feeding Encoding.UTF8.GetBytes. The compiler would catch that, since the old name would no longer exist. A test should capture the bytes written to a stream and assert the exact request text. It should cover an empty path, a missing token and a missing user agent, so the request stays identical after the rename.